New drawings placed on a chart should start out with no alert attached, so that a plain trendline or other drawing is not mistaken for an alerted one. Only the alert drawing tool should produce a drawing that carries an alert, and that alert should be created when the drawing is drawn.

Right now the routine builds oGraph for the chosen draw command, sets the graph type on a CDrawTrendline, updates GraphMode on the globals and on the chart, and then calls oChart.AddNewGraph whenever oGraph exists. Nothing sets the graph's tag before it is added, so a new drawing carries whatever default tag it was built with. The tag probably serves as the alert link, so an ordinary drawing may look as if it has an alert. I will turn the null check into an early Exit Sub, then call SetTag(-1) on every drawing except those made with enuDrawAlert, since that tool's drawing creates its own alert when drawn and must not be cleared first.

I am setting the tag here, at the one spot where each drawing is handed to the chart, and not inside every graph class. I still need to confirm that SetTag(-1) does not conflict with other code that later sets a real alert tag. A test should check that a new non-alert drawing has tag -1 when added, that an alert-tool drawing keeps its tag untouched, and that a Nothing graph adds nothing to the chart.